The service that places views into Prism regions keeps its imported region manager in a field named `_iregionManager`. The leading "i" looks like an interface prefix leaking into a field name. It reads oddly beside sibling fields such as `_dashboardView` and `_twoGhzView`. It also makes the many `SetUpView` calls harder to scan. The field should carry a plain, conventional name that matches the rest of the class. Nothing about how views are composed or shown should change. The same cleanup applies to a vague exception variable name elsewhere in the views code.

Right now the class holds the region manager in a private field, `_iregionManager`, marked `[Import]`. It is used in three places. First, the state-change handler puts `_appStateView` into either "ApplicationStateFullContentRegion" or "ApplicationStateContentRegion". Second, `RemoveRegionViewIfPresent` looks up a region by name, then deactivates and removes the view if the region contains it. Third, `SetUpViews` calls `ViewManager.SetUpView` for the dashboard, the two graph views and the group views, then sets the initial content from `_appStateViewModel.ItsState`. Every other imported field in the class is named after its role, like `_twoGhzView` or `_radioRssiOverTimeView`. The region manager field is the only one that mixes an interface-style "i" into a field name.

There is no bug to fix here, only readability. I want the field named `_regionManager` so it follows the same underscore-plus-camelCase pattern as its neighbours. It appears in about a dozen calls, so a clear name makes each call read naturally. I considered shorter forms like `_regions` or `_rm`, but `_regionManager` matches the type `IRegionManager` and is what a reader will expect. Turning the field into a constructor import or a property would change composition timing and behaviour, so I am keeping that out of a pure rename.

The main thing to check is that the rename cannot change composition. MEF's `[Import]` on a field without an explicit contract name probably takes its contract from the field's type, not its name. If so, renaming the field leaves the import untouched. I still need to search the project for anything that reaches this field by name, such as reflection, a named contract or a string in configuration. Such a reference would silently stop resolving. The comment above the full-content case explains that the region manager is set only after the constructor runs. That comment talks about "the region manager" in general terms, so it still reads correctly after the rename. The timing concern it describes is a separate matter and I am not touching it here.

Every reference in this file has to move together: the declaration, the two `SetUpView` calls in the state switch, the region lookup in `RemoveRegionViewIfPresent`, and the nine calls in `SetUpViews`. The compiler will catch any I miss, since the old name will no longer exist. In the same spirit, the views code has a `catch (FileNotFoundException e2)` whose variable name says nothing. I am renaming it to `fileNotFoundException`, updating its single use in the `MessageBox.Show` message and leaving the message text alone.

No new behaviour needs a test. The useful checks are that the solution builds and that existing composition still works. That means the imported region manager is non-null when `SetUpViews` runs. The dashboard should land in "NoTabMainContentRegion", and the app-state view should move between the full and normal content regions as the state changes. If a test already composes this service through MEF and checks region contents, it should pass unchanged, which would confirm the import is unaffected by the new name.